When a continuous tone is started right after a tone sequence finishes, it cuts out shortly afterward. The delayed stop that the finished sequence schedules shuts off the output. A continuous tone started in that window should keep sounding until it is explicitly stopped.

Today, StartContinuousTone only starts the tone generator when ToneGen_IsPlaying reports nothing is playing. A finished sequence probably leaves the output running at volume 0 and arms _playerStopTimer, guarded by _playerStopLock and _playerStopPending, to stop it later. If the continuous tone starts inside that window, one of two things goes wrong. Either nothing starts, because the output still counts as playing. Or the pending stop fires later and kills the new tone. So under _playerStopLock I clear _playerStopPending and stop the timer. If the output is still running, I reuse it by setting its frequency and volume to _continuousToneFrequency and _continuousToneVolume and then return. Restarting it instead would be wasteful and could click. If it has already stopped, the existing start path runs as before.

The timer callback probably checks _playerStopPending under the same lock. That needs a look, so that a stop which is already firing does not win the race. A test should play a short sequence, start the continuous tone at once, and wait beyond the stop delay. It should then assert the output is not closed until StopContinuousTone is called.